In the fixed-width bank export lines, the record builders hold two of their fields in placeholder variables, `zzz1` in the type "2" line and `zzz8` in the type "5" line. These names give no hint of what the fields contain. One carries the ISO-formatted payment date and the other the transaction date. The type "2" builder also declares a second placeholder, `zzz2`, that is never used. Anyone maintaining this layout has to trace assignments to learn what each column is. The variables should say what they hold and the dead one should go, with the output byte-for-byte unchanged.

In the type "2" line builder, `zzz1` starts as eight blanks via `"".SWIFT(8)`. It is then overwritten with `DateofPayment.ToISOString()` and concatenated right after `Nett` and before `beneficiaryName`. Alongside it, `zzz2` is initialised the same way but is never assigned again or used in `line`, so it is dead. In the type "5" builder, `zzz8` follows the same pattern. It is blank-initialised, set from `DateofTransaction.ToISOString()`, and placed directly after `valueDate` in the concatenation. The comments around these builders stress that field order and width define the layout, so the only real problem is readability. A reader meeting `zzz1` in the long concatenation cannot tell it is a date column without scrolling back to the assignment.

I am renaming `zzz1` to `paymentDate` and `zzz8` to `transactionDate`, and deleting `zzz2` outright. I considered dropping the blank initialisers and assigning the ISO strings at declaration. That would read more cleanly, but it moves the assignment above the date-dependent flag logic in the type "2" builder and changes the shape more than needed. Keeping the initialiser-then-assign form keeps the edit purely nominal and easy to review. The name `transactionDate` sits next to `valueDate` in the type "5" builder, which makes the two adjacent date columns distinguishable at a glance. That matters because confusing them would be an easy mistake.

What must not change is the concatenation order and the content of each piece. `paymentDate` occupies exactly the position `zzz1` did, and `transactionDate` the position of `zzz8`. Removing `zzz2` is safe only because it never appears in any `line` expression. I need to confirm no other builder in the file refers to it, but since these are locals that is unlikely. I should also check there is no other local already called `paymentDate` or `transactionDate` in those methods, as that would cause a compile conflict. No other files should need edits, since these are locals.

A test should pin down the exact strings these builders produce for fixed inputs, including a `DateofTransaction` in the future. That case exercises the flag branches, and the output should match character for character what the code produced before the rename. The line length is worth asserting too. Even without an existing test, a golden-string comparison for one type "2" and one type "5" record would catch any accidental reordering.